Rebuilding screen data from a saved file goes wrong in several ways. Table variables on 0107 screens are not collected. Table element widths come out wrong because the unit lookup searches the wrong list. Rebuild passes keep going after a variable has been filled, so one variable can be recorded more than once or its result replaced. Transfer-point data whose units have no byte count hangs the program. Tab lookups can crash with an index out of range. Rebuilds should finish, pick up every table variable, and fill each variable once with the correct element widths.

In `GetTableList`, each screen string's variable list is read with `SCN_VAR_INDEX`. The doc comment says that both 0107 and 0128 keep their variables in field 3. That does not hold for 0107, which keeps its button list in field 2, so its variables are being missed. This loop handles the 0107 entries, so I'll read field 2 here and correct the comment. The 0128 path that uses field 3 probably lives elsewhere, and I still need to confirm it is unaffected. In the table rebuild, `FindUnitPgn` searches `MffFileList` for the table's unit id. Unit definitions belong to the product, so the lookup should search `MffProdList`. Otherwise `RebuildBytesPerTableElement` is probably empty or stale, and the element split is wrong.

In both rebuild loops, once `ScreenDataPgn` is non-empty, the code adds the variable to `ProdFilledList` but keeps iterating. A later match can then overwrite the result or add the same variable again. Returning `ScreenDataPgn` right at that point ends the search at the first successful fill. That is simpler and clearer than adding break flags through the nested loops. I need to check that nothing after those loops has to run in the success case; it appears to only return the result.

The transfer-point loop runs `while (XferPointDataStr.Length > 0)` and consumes the string in steps of `XferPointStrIncrementY` and `XferPointStrIncrementX`, which come from `FindByteCnt`. If both are 0, the string never shrinks and the loop never ends. I'll add a guard so the loop runs only when at least one increment is positive. When both are zero, the loop is skipped and no point data is built. That is the right outcome, since the data cannot be interpreted. Separately, in the tab lookup, the bounds check compares `RowIndex` against `ButtonListArray.Length` but then indexes `FullTabArray[RowIndex]`. When the tab array is shorter than the button list, that throws. The check must use `FullTabArray.Length`.

Tests should cover these cases. A 0107 screen's field-2 variables must appear in the table list. A table element's width must come from a unit defined only in the product list. A variable that matches in two places must land in `ProdFilledList` exactly once. Transfer-point data with zero-byte units must return instead of hanging. A row index beyond the tab array must be skipped without an exception.